In the 2v2 xueliu play command, the hu-info button and panel refresh can react to stale ting results. The notifications are decided from table data that has not yet been updated for the current message. They should reflect this message's own results.

The handler computes selfHuPaiInfo and otherHuPaiInfo from mResult, then queues an AddImmediateNotify closure that writes them into GetGameTableData.huPaiInfo and friendHuPaiInfo. Right after queuing that, it tests those same table fields to decide whether to send HideHuInfoBtn and RefreshHuInfo. Because the write is only queued, the check still sees whatever the previous message left. The comment even admits this. If the old state was null and the new one isn't, the refresh is skipped, and the reverse case fires with stale expectations.

The simplest fix is to test the local values selfHuPaiInfo and otherHuPaiInfo directly, since they are exactly what will be stored. I could instead apply the assignment synchronously, but that changes ordering relative to other queued notifies, so I'll keep the queued write. I'll also update the comment. A test should cover previous-null/new-nonnull and previous-nonnull/new-null transitions.